The city scene's GameUI is incomplete: the grouped references it is wired with through the inspector have no definitions. These cover its panels, the map and radar, the vehicle HUD, the phone's job rows and their demands, and the stats bars. As a result the scene cannot be put together, and tests cannot reach things like gameUI.panels.bigMap or gameUI.mapUI.bigMapView. I want these groups defined so the HUD, map and phone can be wired. Each job row in the phone should also show its current level, its progress toward the next level and a "not received" state, all read from the saved data.

GameUI ends with its last method and then closes. Nothing in the file describes the data holders the rest of the class works with. Judging by the city tests, GameUI exposes panels and mapUI and reaches into them for bigMap, playerControl and bigMapView. So the shapes behind those fields need to exist, and they need to be serializable so the inspector, and the scene builder that stands in for it, can fill them. The exact set of members each holder needs still has to be checked against every use in GameUI and the other scripts. That includes the phone panels, the radar list, the tachometer needle and the gear text.

I'm defining them as nested classes inside GameUI rather than as separate files, because they only describe GameUI's own inspector layout. Radar_Source is the exception. Radar_target holds the same instance that GameUI keeps in its list, and ids are fixed through that shared reference, so it lives on its own. The map holder only refers to it through a list. Fields that are computed at runtime, such as radar_helper, a job's display name and its current level, are marked HideInInspector so they aren't edited by hand and then overwritten.

Each job row is the one holder with behaviour. Show reads the job's level as an int under its prefs key plus "lvl", and its experience as a float under the key plus "exp". It then works out what the next level needs: experiense_start multiplied by experiense_multipler once per level already reached. I use a plain loop instead of a power call. The level is a small integer, and repeated multiplication matches what I'd expect the levelling code to accumulate. The row counts as received when the level is above zero or any experience is stored. Otherwise the "not received" text shows. The level text, the "exp/need" progress text (both truncated to ints) and the fill amount of the level bar all come from the same two numbers.

There are edge cases to keep in mind. If experiense_start is zero, the fill divides by zero and the bar gets an infinite or undefined amount. That is a data error in the inspector, not something the row should hide, but it's worth noting. Experience is read with GetFloat, so whatever writes it must also write a float. An int stored under that key would read back as the default. Experience above the requirement gives a fill over one, which the Image clamps on display anyway.

The lvl_demands array is documented as "demands for the next level, by the current level". So whoever reads it indexes by cur_lvl and must guard the case where the job is at or past the last entry. The demands holder on the phone side groups the texts, lines and icons for each kind of requirement: the characteristics, licence, work level, vehicle and the two clothes slots. That lets one panel render any demand row. The stats holder pairs a prefs key with a bar and a value text.

For tests, the city tests already open the big map and check panels.bigMap, mapUI.bigMapView, the orthographic size after a zoom and that the player controls hide. Those pin down the wiring. For Show, I'd set a job's "lvl" and "exp" prefs and call it, then check three things: the level text, the "exp/need" text with need equal to start times the multiplier to the level, and the fill amount. I'd also check the fresh case, with no prefs at all, where the "not received" text is active and the progress reads "0/start".